When the app is opened through an "add" or "edit" link whose id is not a plain number, or which carries extra parameters after the id, it crashes. Such links should simply open nothing, and a valid id followed by extra parameters should still open the right page.

Right now the "add" and "edit" cases strip "id=" from the second argument. If the rest is not empty, they hand it straight to Int32.Parse. An empty string is skipped, but anything else that isn't a bare integer throws. That covers "abc" and also "5&foo=bar", which is what a link with more query parameters leaves behind. An uncaught exception on app launch is the worst case. So I'll cut the string at the first '&' and switch to Int32.TryParse. OpenSearchPage and OpenDetailPage then run only when the parse succeeds.

The emptiness check goes away, since TryParse already rejects empty strings. Both branches need the same fix. Edge cases: a link with no second argument, "id=" with nothing after it, an id with trailing parameters, and text that isn't a number. Only the trailing-parameter case should open a page. A test should drive both commands with these inputs. It should check that nothing throws and that the page opens only for a number followed by parameters.